Repair requests whose equipment belongs to the 53101 subsystem never get a zone (area) assigned when they are synchronized. Only 53500 equipment is resolved. Both subsystems should get an area, with the same fallback to the second time-zone offset. Also, after the equipment mapping is saved, the adapter should reinitialize so it does not keep serving stale mapping data.

During sync, the zone lookup switches on the model type of each request row. It only handles ModelType.Model53500, calling utilityEquipments53500.GetEquipmentAreaByIdInner with the sync date converted through LocalTransits.LocalToSystemEx using ctZoneOffset. If that gives no value, it retries with ctZoneOffsetSecond. A 53101 row falls through both switches, so zone stays empty and the row is handled as if its equipment had no area. The cleanest fix is another case in each switch that calls utilityEquipments53101 with the same arguments. That keeps the two-offset fallback identical for both subsystems. The utilityEquipments53101 instance needs to exist and be prepared alongside the 53500 one, which I still need to check.

Separately, the method that ends with _zvkManager.SetMappingEquipments(dataset, false) writes new mappings but leaves cached state untouched. Setting NeedInitialized = true forces a reload on next use. Tests should cover a 53101 request resolving its area, the fallback through the second offset, an inner id with several dated versions, and equipment with no higher object. They should also confirm that mappings read back after saving reflect the change.